The client tests only run against one pair of servers started from the same data, so we never check how the client behaves against newer servers. Two cases matter and have no coverage. From server version 6.69.4002, passwords are hashed with a nonce the server supplies. Some servers also require a secure session around log-on and password changes. I want tests proving that against such servers the client still logs on, rejects wrong passwords, validates users and passwords, and changes a password so that only the new one works afterwards. That way regressions in these paths show up.

Right now the `ServerTests` constructor loops over the two server slots. For each one it writes `Data` to that slot's data file, with "state Standby" appended for slot 1. It grabs a free loopback port by starting and stopping a `TcpListener`, launches `RalriFenServer.exe` under mono with that file and port, and reads one line of standard output to know the server is up. Every test therefore sees exactly the same Main/Standby pair. There is no way for a single test to put the Main server on different data, such as a version line or a secure-session requirement.

xUnit builds a fresh test class instance per test, but the constructor has no parameters I can vary per test. So I'll pull the loop body out into a private `Start(int s, string data)` and have the constructor call it twice, once for Main with `Data` and once for Standby with `Data` plus the state line. A test can then call `Start(0, ...)` again with extra lines. A separate fixture class per server configuration would also work, but it is heavier and would duplicate the launch logic. A helper keeps one code path for starting servers.

Restarting a slot means the old process must go first. If `_servers[s]` is non-null, `Start` kills it and waits for exit before rewriting the data file, so the old server is no longer holding the file when it is rewritten. On the first call the slot is null and nothing is killed. Each start picks a new port, which also covers the old server's socket not being freed yet. `Dispose` presumably cleans up whatever is in `_servers` at the end, so it picks up the replaced process; I still need to check that it doesn't rely on the original instances. `LoggedOn()` presumably connects to server 0 as "Operator" with "secret", which is why the tests restart slot 0.

The first new test restarts Main with "version 6.69.4002" and pins down four things:
- `connection.Server.PeerVersion.Build` is 4002, so the client really negotiated against the newer server.
- `ValidateUser("Operator", "secret")` is true.
- `ValidatePassword("wrong")` is false.
- After `LogOff`, logging on with the wrong password throws `InvalidPasswordException`.

The second test adds a "secure" line to the data. The log-on should have ended its own session, so `EndSecureSession` throws `InvalidOperationException`. It then checks these in order:
- `ChangeUserPassword` from "secret" to "Better1" succeeds.
- An ordinary read afterwards still works: `Plant.Pump1`'s `Setpoint` is 42.5, assuming `Data` defines it that way.
- After `LogOff`, the old password is rejected and the new one logs on.

No product code changes here; these tests exercise client behaviour that should already handle both server kinds.